Each company SKU keeps its internal code and its bar codes as plain text fields. Several bar codes end up packed into one string, and the internal code is kept apart from them. That makes it hard to add, remove or track a single bar code, and the two fields can disagree. I want each bar code stored as its own record, with the internal code being the one flagged as internal. I also want one shared way to build a company SKU's display name from its quality, SKU name and remnant status, so screens stop each assembling it differently.

Right now the entity keyed by IDSKUEmpresa has two scalar string members, CodigoInterno and CodigosBarras. Both are ordinary tracked properties: their setters call ChangeTracker.RecordOriginalValue and OnPropertyChanged. Whatever list of bar codes a SKU has is therefore one opaque string. The internal code is a second, independent string. Nothing ties the two together, and the change tracker can only say that the whole string changed, never which code was added or removed.

I want bar codes to be child entities. The class already has a well-worn pattern for that in its other collections, such as AsuntosCliente and CartonsSKUs. CodigosBarras becomes a TrackableCollection of the new bar-code entity, lazily created in the getter with a CollectionChanged handler attached. The setter throws when tracking is on and ManualPropertySet is off, exactly like its siblings. The new FixupCodigosBarras returns early while deserializing. Otherwise it starts tracking new items and records additions and removals through RecordAdditionToCollectionProperties and RecordRemovalFromCollectionProperties. It does not assign any back-reference on the item, unlike the Fidelizaciones fixup elsewhere, which sets item.ClienteRetail. I still need to check whether the bar-code entity has a parent navigation that ought to be wired here. The collection must also be cleared in ClearNavigationProperties, and the type needs a KnownType attribute so the DataContract serializer accepts it.

For the internal code I could keep a separate navigation or foreign key pointing at one bar code. That gives two sources of truth again. Instead, CodigoInterno becomes a read-only property that returns the first entry of CodigosBarras with EsInterno set. It is deliberately not a DataMember, so it is never serialized or tracked on its own. The edge cases follow from that. With no flagged entry it returns null. If more than one is flagged, the first in collection order wins. Callers that used CodigoInterno as a string now get an entity or null. Every such use, including queries, mappings and the database schema for the old columns, needs a look and probably an update, along with anything that parsed the old CodigosBarras string.

Separately, screens need a consistent name for a company SKU. I'm adding static GetNombre and GetFullNombre helpers. They take plain strings rather than entities, so they work from projected query results. They delegate the SKU part to SKU.GetNombre and SKU.GetFullNombre, so the value-and-size logic stays in one place. A private helper then puts the quality in front, separated by ", ", or uses the quality alone when the SKU name is empty. It skips the quality when that is null or whitespace, and appends ", Saldo" when esSaldo is true. GetValorCategoria simply forwards to the SKU, so it needs SKU to be loaded.

Alongside this, other entities are moving in the same direction. A client's Fidelizaciones becomes a collection too, and Direccion's Pais becomes a plain string. Those changes are independent of this class, but they share the same mapping and serialization concerns.

Tests should pin down several things. CodigoInterno returns the entry marked EsInterno, and null when none is marked. Adding a bar code to a tracked entity starts tracking it and records the addition, and removing one records the removal. Assigning a new collection while tracking is enabled throws. A DataContract round trip preserves the bar codes. GetNombre and GetFullNombre produce the expected text with and without a quality and with and without esSaldo.